Converting an Android SMS backup into the iPhone database breaks on ordinary backups. A backup with no sms element makes loading fail with an error. Attributes that appear in a different order, or only on some messages, end up in the wrong columns or cause a failure. When rows are written, blob columns such as attributedBody are saved as text and database NULLs become empty strings. Loading should tolerate these backups, every value should land in the column it is named for, and written rows should keep their real types and NULLs.

Right now the XML reader takes the column names from the first sms element. If there is none, `test` is null and the attribute loop throws. For each sms element it then uses a counter to pair attributes with `columns`. So if one message orders its attributes differently, values go into the wrong columns. If a message has more attributes than the first one, `columns[row]` runs past the end of the list. The insert code has the same fragility: it names every column in `columns` but binds `row.Values` in dictionary order. That only works if every row was built with exactly those keys in the table's order.

The binding also converts every non-null value with `ToString()`. A byte array read from a BLOB column becomes the text of its type name, not the bytes. `DBNull.Value` is not null, so it becomes an empty string instead of SQL NULL.

My fix keys everything by name. If there is no sms element, the reader logs it and returns, and no table is loaded. Each attribute is stored under its own name. On insert, I build a per-row column list from the table's `columns`, keeping only those the row actually has, and in the table's order. The parameters come from that same list, so names and values cannot drift apart. Columns a row lacks are left out and take their defaults. An attribute that the first sms element lacked is still not inserted, because it is not in `columns`. Values are bound as they are, and only null or DBNull becomes `DBNull.Value`, so blobs stay blobs. I could pad missing keys with NULL instead, but that would override column defaults like `item_type DEFAULT 0`. A row holding none of the table's columns would produce an empty column list, and that case still needs a look.

The form side also needs a change: Merge should stay disabled while `dbTables` is null, because a load can return early before the tables are loaded. Tests should cover these cases:
- a backup with no sms loads without throwing;
- messages with reordered or partial attributes land in the right columns;
- an omitted column gets its default;
- an attributedBody blob round-trips as bytes;
- a NULL stays NULL.